Skipping the format enumerator of the data object so that it lands exactly on the last entry's end reports S_FALSE instead of S_OK. COM callers treat that as an overshoot, so the enumerator's Skip should succeed whenever the requested count fits.

In this test the enumerator has three formats. It fetches one with Next, so its position is 1. Today skip(formats, 2) returns 1, which means a skip that ends exactly at the end of the list counts as failure. The later calls in the test imply the position does not move after that result: skip(1) then succeeds and a clone still enumerates only "C". The bounds check in the enumerator's Skip is probably off by one, rejecting position plus count equal to the count of entries. I plan to fix that comparison so only a real overshoot fails, and leave the behaviour on overshoot as it is.

The test needs to cover both boundaries. skip(3) from position 1 goes past the end and must still return 1. skip(1) must still return 0, and the clone must still hold only "C". I also want one more skip(1) after the clone. It moves the enumerator exactly onto the end and must return 0. That pins the fixed case, and it also shows that cloning does not move the original.